When audit results are merged, a nominal point count of -1, meaning the nominal count is unknown, is added in as a real number. The merged nominal total and the missing-point figure come out wrong. An unknown count should be handled like a null one and fall back to the actual count.

The merge method adds up each field of the incoming value. For NominalMeasPoints it uses the null-coalescing operator, so a null on either side is replaced by that side's ActualMeasPoints before the two are added. This keeps the missing-point figure (nominal minus actual) correct. A value of -1 is also used to mean "unknown", and the current code passes it straight through. Merging (-1, 10 actual) with (12, 9) then gives a nominal total of 11 instead of 22. The missing-point figure ends up negative.

I'll swap the coalescing for a check of ">= 0". A lifted comparison on a nullable int is false when the value is null, so this one condition covers both null and any negative value, and the sentinel needs no separate check. The assignment still has to run before ActualMeasPoints is summed, because the fallback reads the old actual value. I'll reword the comment to mention -1. Tests should cover null, -1 and normal values on each side of the merge.